The IR camera tests are hard to read. The theory that checks which of the two frames is missing encodes its setup in one string parameter, where "ir-none" secretly means "create everything" and a gray frame gets a red picture. The JPEG pixel check hides its intent behind arithmetic. Each test case should state plainly which inputs exist, and failures should say what went wrong.

IRReadsOfBothFramesTellWhichIsMissing takes a `present` string. Null creates nothing. "ir-rgb.bmp" or "ir-gray.bmp" creates that one picture, always in Color.Red, even for the gray file. The magic value "ir-none" creates the red RGB picture, the gray picture and the "ir-none" input together. The meaning of each row depends on that branching, and the case that writes every input is labelled as if it writes none. I'll replace the string with three booleans, rgbFrame, grayFrame and noneFrame, one per input, and drive each creation with its own `if`. The rows then show their setup directly: only RGB expects 2, only gray expects 1, nothing expects 3, and all three expect 22. One effect is that a gray-only setup now gets a Color.Gray picture instead of red. That matches the full case and should not change which frame counts as missing, though I should confirm the expected codes still hold.

In the JPEG test, `Math.Abs(G - 0) < 8` is really a range check. I'll use Assert.InRange with 0 and 8 so a failure reports the actual value. InRange is inclusive, so it also accepts exactly 8, a tolerance one step looser that is fine for JPEG artifacts. Another file's System.Collections.Generic using is no longer needed and goes too.